Several device tests each repeat the same setup by hand: sign Bob up, sign the user up, have Bob create a chat with her, and have her accept it. The new screen tests need this setup too. It should live in one shared place so that all these tests set up an accepted chat the same way.

Today the push and entry-effect tests each build the chat themselves. They sign Bob up through TestServer.SignUp, log the user in on the phone with TestPhone.LoggedIn, sign her up again to get a ChatClient and login, call CreateChat and then AcceptChatRequest, and finally call phone.Do("refresh") so the chats page shows the new chat. The new screen tests will need the same accepted chat, and copying this sequence a third time invites drift.

I'll add a static helper on TestPhone that takes the user's name and Bob's name. It signs both up, has Bob create the chat with the user's UserId, has the user accept, and returns Bob's client, her client and the ChatDto. Callers then pick out what they need. If the helper runs before LoggedIn, the chat probably already exists when the phone logs in, and the explicit refresh can go. Whether a second SignUp under the same name just logs in still needs a look. The push test should still open "pushBob" and see "No Messages!". The file needs Chattor.Shared, Chattor.Shared.Models and System.Collections.Generic imported.